The command server's event callbacks still write every caught exception to a hard-coded scratch file under /tmp before the normal debug output. This is leftover diagnostic code. It can fail, or leave stray files, on machines where that directory doesn't exist. Two of the handlers also bind an exception variable only to feed that file write. Please strip this out so each handler reports failures only through the usual debug console and returns its failure code as before. The server should not touch the filesystem on its own.

Each callback in the command server wraps the remote call in a try block. In the generic catch (Exception ex), it sets ret to 1, appends "EX " plus the exception to a fixed path under /tmp/t009, and then calls DebugConsole.OutputDebugString with the "JTCS: " prefix. ProfilerLoadingSymbolsChanged and MemorySnapshotCreated also have a catch for EndpointNotFoundException. It binds the exception as enf, appends "ENF " plus the exception to the same file, and sets ret to 1.

The file writes were a debugging aid and shouldn't ship. They have a real failure mode too. If the directory doesn't exist, AppendAllText throws from inside the catch block. The new exception escapes the method, so ret is never returned and the OutputDebugString call after it is skipped. My fix is to delete those writes and leave everything else in the catch blocks as it is. An unreachable endpoint should still only set ret to 1 with no output, because a missing listener is an expected case. Once the write is gone, the enf variable is unused, so I'll drop the name and catch EndpointNotFoundException without binding it, which also avoids an unused-variable warning. I won't route endpoint failures through DebugConsole, because they were quiet apart from the scratch file.

The test in Part009 that checks channel release across more calls than Mono's session limit also changes. It now calls MemorySnapshotCreated eleven times in the loop and ProfilerLoadingSymbolsChanged once after it, instead of calling both twelve times. It should still assert a 0 return on every call, that the whole run finishes in under ten seconds, and that the snapshot pid matches. A useful extra check would be that a handler still returns 1, rather than throwing, when the endpoint is gone. I should also grep the project for other references to /tmp/t009 that may remain.